The test account the protocol tests log in with should own a second hero of the same kind, 130005, besides the three it has today. Nothing checks that two heroes sharing one keyName are kept as separate entries after login and after a sale.

Right now the login test expects `data.heros` to hold exactly three heroes, with keyNames 130005, 140005 and 110001 in that order. The lobby sell test expects 130005 and 140005 after the sell button is clicked. Once the seeded account gets another 130005, probably appended after the existing ones, both checks are too narrow. I don't want to loosen them into contains-checks. Asserting the full ordered sequence is what shows the duplicate keyName survives as its own entry. Since `heros` is keyed by ids like "101" and "102", it should not merge on keyName. The order also relies on how `heros.Values` is enumerated, which probably follows insertion order.

The other assertions stay as they are. `teamOrder0` is still heroes 101 and 102, `Team0_Order` of 102 is still 2, the inventory item 201 is still "Bat", and the SPoint label still reads 2/5. That means the new hero must stay off team 0 and leave the slot count alone. The sell test then shows that selling the selected hero removes only that entry, and the later 130005 keeps its place.